In the failed-attack message wrappers, such as those for a failed feint and a failed bash, the local holding the roll output is named `roleOutput`. It should read as "roll", because the typo misleads readers. The rename must not change any behaviour or output.

In `MessageWrapperFeintFailed`, the constructor builds an `ActionRollOutput` from `msgContainer.PrimaryRollTitle` and `data.RollData`. It stores the result in a local called `roleOutput` and then assigns it to the `Roll` property of the failure `ActionPhaseOutput`. The object is a roll output, and "role" means something else in a combat codebase. The name is a typo that could send a reader looking for a role concept that does not exist. `MessageWrapperBashFailed` has the same copied pattern, and the other failed-attack wrappers probably do too, so I'll rename every occurrence to `rollOutput` rather than fixing only one class.

The name is local to each constructor, so the rename only affects those two lines per file: the declaration and the `Roll =` initializer. Construction and the values passed stay the same. I'll grep the namespace for any remaining `roleOutput`. No new test is needed. The existing message wrapper tests should still pass, which confirms that the `Roll` on the failure phase still carries the primary roll title and data.